The SMWallEnumsConfigurator test opens a real WinForms form, and it runs in the same test class as other tests, in parallel with the rest of the suite. On Mono, once WinForms has started the process's configuration system, appSettings that AppSettings.SetValue saves are no longer re-read, so tests that store settings and read them back fail depending on ordering. The WinForms test needs to run on its own, after the parallel tests, so that the settings-based tests pass reliably. Its assertions should stay exactly as they are.

Right now the SMWallEnumsConfigurator test sits in the main test class in the DrataRo.Tests namespace, next to CategoryBrowserVM_TreeOfCategoriesAndFamilies_ListsTypesOfRecordedNodes and the SelectedElementsInfo test. It builds an SMEnumWallFunction with two names and their marks, creates a Form, docks an SMWallEnumsConfigurator in it and calls Show. It then checks that the list box stays empty while the WallFunction parameter has Exists false, and that the list and grid fill in once Exists is true. Last, it edits two cells of DataGridViewEnumMarks and checks that the values written back to Marks and MarksNonBearing are trimmed.

The trouble is what showing the form does to the process. Under Mono, starting WinForms also starts the configuration system. After that, values saved through AppSettings.SetValue are not picked up again when read back. xUnit runs test classes as separate collections in parallel by default, so the form can appear before or during a test that saves appSettings and reads them back, and that test then sees stale data. The failure depends on scheduling, not on the code being tested. That makes it flaky.

I see two ways to fix this. I could disable parallelization for the whole assembly, but that slows every test to cure a problem that one test causes. I could instead change how the configuration-dependent tests read settings, but the cause is the WinForms startup, and I would rather not bend production-facing helpers around a test-runner quirk. The narrow fix is to give the WinForms test its own collection, declared with CollectionDefinition and DisableParallelization set to true. xUnit runs such non-parallel collections by themselves, after the parallel ones have finished. By the time the form opens, the appSettings tests are already done.

So I'll define an empty WinFormsCollection class marked [CollectionDefinition("WinForms", DisableParallelization = true)], with a doc comment that explains the Mono appSettings behaviour so nobody later "simplifies" it away. The test moves into a new class, SortMarkControlTests, marked [Collection("WinForms")]. Its body stays exactly the same. It still needs System.Linq for Cast and Single, System.Data for DataTable, and System.Windows.Forms. Those usings are probably already at the top of the file because the test compiles today, but I should check. Nothing outside this test file has to change.

One edge case matters. Moving one test does not reset the process state: once WinForms has started, the configuration system stays started for the rest of the run. Any future test that shows a form or touches WinForms config has to join the "WinForms" collection too. Otherwise it brings the flakiness back. The comment on the collection is meant to make that plain. Also, if another collection already declares DisableParallelization, xUnit runs those collections one after another, which is still fine here.

For verification, the moved test keeps pinning down the same behaviour: the list is empty while Exists is false, the DataTable row values are "Exterior", "E" and "En", a blank edit stores an empty bearing mark, and "  EX-N " is stored trimmed as "EX-N". The real check is running the full suite several times under Mono and seeing the appSettings round-trip tests pass every time, whatever the order.